Several names in the download-list form's code say nothing about what they hold, which makes the correction and CWX-rewrite paths hard to follow. The enable/disable helper takes a `flag` that is written straight into `Enabled`, so its meaning has to be worked out. The CWX rewrite calls the file path `temp` and the XML document `reorder`. The element it edits is `elementRiorder`, even though it points first at one element and then at the notes element. The save-file loader's `num` is really a format version. Give these clear names without changing any behaviour.

The helper `m_DisableElementsListWhileCorrection` takes a bool called `flag` and assigns it directly to `m_menu_Lista.Enabled`, to every top-level button except `m_btn_StopAttivita`, and to the buttons inside each `SplitContainer` panel. Passing true enables everything, which reads backwards next to a method name that says "Disable". Renaming the parameter to `enabled` makes each call site self-explanatory. I considered renaming the method as well. That would touch every caller, though, so I keep this pass to local and parameter names. The misspelled `innerControol` loop variable also stays as it is for now.

In the download loop, when `fileNameToDownload` ends with the marker string, the code builds a path with `m_combinaInCartella` from `connectData.getDefaultDirectoryParent()` and the file name minus its first character. It throws if that path is null, and otherwise calls `m_riscriviCwx` with the row from either `DataSet1` or `DataSet1_Correzione`, depending on `strAppoggioStatoElemento`. The local holding that path is `temp`. I rename it `cwxPath`, and give the matching parameter of `m_riscriviCwx` the same name, so the value keeps one name from where it is built to where it is loaded and saved. The two live in different scopes, so the shared name causes no shadowing.

Inside `m_riscriviCwx`, the `XmlDocument` is called `reorder`, which says nothing about a loaded CWX file. I rename it `cwxDoc`. The element variable `elementRiorder` is trickier. It is first set to the metadata element, found or created, and given the date, id, progressive, direction, caller, user, interlocutor and call-type attributes. Then it is reset to null and reused for the notes element, whose `InnerText` becomes `row.NOTE` or an empty string. Splitting it into two variables would arguably be clearer, but that reshapes the method's control flow. Since the variable is reused, I pick the neutral `elemento` and keep the structure exactly as it is: the inner try/catch, the null-to-create fallbacks, and the `Save` after the inner catch.

The save-file loader in `DataForConnect` has the same kind of problem. `num` holds 1.1 for the identifier marker, or the parsed slot-0 value divided by 100.0, and it is compared against 1.1 and 1.01 to choose between decrypting and reading the fields as plain text. Calling it `version` matches what the comments already say. The comparisons and thresholds stay untouched.

One C# pitfall is that renaming a parameter breaks any caller that passes it as a named argument. Both methods are private, so only their own class can call them. I still need to search that class for `flag:` or `temp:` named arguments before I'm done. Nothing else should need to change, since no public signature is affected.

Because this is meant to be behaviour-neutral, tests should pin down the current behaviour rather than anything new. Calling the helper with true and then false should toggle the menu, the top-level buttons and the split-panel buttons, while the stop button keeps its state. For `m_riscriviCwx`, one case should use a file that already has both elements and another a file missing them, and each should check the attributes written and that the file is saved. A row with null notes should end up with empty notes text. For the loader, a marker line should be read as 1.1 with decryption, and numeric slots of 110 and 101 should hit the two branches as before.